When an assembly is loaded reflection-only in the container domain, reading its GUID fails, because its custom attributes cannot be instantiated in that context. The GUID should still be reported for reflection-only loads, the same way it is for normal loads.

Right now the code always calls assembly.GetCustomAttributes(typeof(GuidAttribute), true) and takes element [0]. For an assembly loaded into the reflection-only context, instantiating attributes is not allowed, so this call probably throws before GUID is ever written to the container domain data. The existing comment about an empty array throwing only covers a missing attribute, not this context problem. When ReflectionOnly is set, I'll skip GetCustomAttributes and walk CustomAttributeData.GetCustomAttributes(assembly) instead. That API reads attribute metadata without running constructors. I match on the constructor's declaring type FullName rather than comparing Type objects, because the reflection-only type may not be the same instance as typeof(GuidAttribute). I then take the first constructor argument as a string.

Edge cases: a declaring type that is null, and a constructor with no arguments, both leave the value null instead of throwing. A reflection-only assembly with no GUID attribute ends up storing null. The non-reflection path stays as it is, including the [0] indexing. Whether ReflectionOnly is set correctly before this point still needs a look. A test should load an assembly reflection-only and check that GUID matches its GuidAttribute value.